Four test classes each carry their own copy of "get a new player past the intro and into the harbour". The copies have drifted apart: one caches and copies the intro save, one accepts an existing save folder, two do not. The restart tests even borrow the screen tests' version. I want one shared way to reach the harbour, with an optional save folder, that every test uses. Then a change to how the intro is skipped is made once and stays the same everywhere.

Today the screen tests, the quest tests and the startup tests each start a new save, click bgLoader, wait 3, quit, start the game again on that save and wait again. The harbour tests instead play the intro once into a static harbourSave folder and copy its files into each fresh save. The restart tests here need the save folder so they can quit and reload it, so they call ScreenTests.Harbour(save). That ties a persistence test to a screen test class for no real reason. I will move the helper into Play beside NewSave and Start, as Play.Harbour with an optional save argument, and point every caller at it. The per-class copies and the now-unused System.IO import in the harbour tests go away.

One thing to settle is ScreenTests.Round clearing SelectPanel.MusicLevelDic and MusicSpeedDic before each round. Those are static state, so they probably belong in the common start-up path rather than in one round helper. Otherwise rounds in other classes could inherit a level or speed chosen by an earlier test. I still need to check where the reset ends up. A further question is whether the shared helper keeps the harbour tests' copy-the-intro-save shortcut. Either way, the tests that pass a save, like ThePlayersProgressIsAsItWas, rely on that very folder being the one written, so the helper must use the given folder and not a copy. The restart tests should still show that progress, achievements and settings survive a quit and reload.